On the diplomas screen, after validating a centre, the diploma record on the form can stay stale even though the grid has been refilled. Choosing a centre also does not make it the current centre. The form should show the refreshed diploma row and the chosen centre.

In the centre validation path, `valider_centre` updates the diploma row and `DiplomeTableAdapter.Fill` reloads `ModelDataSet.diplome`. The fields bound through `DiplomeBindingSource` are not told to re-read the current item, though. They probably keep the old values, particularly under Mono, where other bindings on this form also lag behind. Calling `ResetCurrentItem` just after the Fill makes the bound controls pick up the updated row.

In `affiche_centre`, the result of `CentreBindingSource.Find("N_centre", numCentre)` is thrown away. The source therefore stays on the first row that `MoveFirst` chose. I'll assign the result to `Position`. A miss makes `Find` return -1, so I still need to check how the binding source treats a -1 position. A test should open the screen for a centre, validate it, and assert that the current diploma row shows the new centre, exam and year. A second test should check that the centre binding source sits on `numCentre`.